The WinSCard helper that turns a reader type into a display string is named SCardReadTypeToString, which misreads as "read type" and does not match the SCardReaderType enum it takes. Give it a name that matches the enum, and keep every caller building.

WinSCard.SCardReadTypeToString takes an SCardReaderType. It returns the enum name without the SCARD_READER_TYPE_ prefix, or "UNKNOWN" when Enum.IsDefined says the value is not defined. Its name drops "er" from "Reader", so it reads as a "read type" rather than a reader type. This is only a naming fix. The plan is to rename the method to SCardReaderTypeToString and leave the body and the XML doc comment unchanged, so the output for defined and undefined values stays exactly as it is.

Because the method is public static and I am not keeping an alias, every call site has to move in the same change, or the build breaks. I know of two callers. One is the RentaTro NLog "Reader Type" line, which casts crdRdrAttribs.CrdRdrTypeID. The other is the SmartCardReport console line, which casts attribs.CrdRdrTypeID. Other callers may exist, so I still need to search the solution for the old name. The compiler will catch any I miss. A small test should check that a defined value comes back without its prefix and that an undefined cast integer gives "UNKNOWN".